The wrestler edit flow has no end-to-end test of the way a user actually drives it. Existing tests cover edit-data save and load in isolation, but nothing walks through the create menu with the keyboard. What's wanted is a test that boots the game into a clean save directory and picks "Load" with nothing saved, checking it reports "No wrestler data." and closes. It then picks "Create Wrestler" and checks that Dialog_Create opens on a new wrestler based on the preset John Smith, and that renaming the new wrestler leaves the preset untouched. It should also fail on any exception logged along the way.

Right now the tests in this class build edit data directly and round-trip it through saving, asserting on fields like wrestlerParam.name1, name2 and criticalMoveName. None of them run the menu screens. So the part a player actually touches has no test: the create menu's cursor and confirm handling, the dialog it shows when nothing is saved, the scene change to the wrestler edit menu, and the creation dialog that opens there. A regression where the new wrestler shares its parameter object with the preset would go unnoticed. With sharing, renaming the new wrestler would silently rename John Smith.

I'll drive the game the way a user does. The test boots with GameStart.Boot against the temporary directory, runs frames with FrameLoop, sets the language to English so label text is predictable, and reads John Smith's name1 from PresetWrestlerDataMan first. Input goes through Input.SetKey: hold a key for one step, release it, then let some frames run. A small helper keeps the DownArrow / Z / UpArrow sequence readable. I could call CreateMenu_SceneManager methods directly, but that skips the input and dialog code I most want covered.

The scenes need the objects their screens look up by name: UI_Root with a camera and the Guide pieces, UI_Root_Dialog, Main Camera, Sound_Manager, and a Scene_Manager holding Menu_ResourceManager plus the scene's own manager. Building Scene_Manager while inactive and activating it only after both components exist should keep Awake/Start from running before the resource manager is attached. One generic helper serves both CreateMenu_SceneManager and EditMenu_SceneManager. The edit scene also draws the wrestler through CreateWrestlerDisp, so it probably needs a PlayerMan with placeholder Player and Weapon prefabs, plus PriorityManager and Ring objects. Which of those are truly required is worth checking against that display code.

Timing is the main risk. Scene loads land on a later frame, so after confirming "Create Wrestler" I step until the active scene's name matches, with a cap of 600 steps. Then I assert the name so a hang fails clearly instead of looping, and take one more step so the new scene starts. The Ok dialog gets 90 frames after its dismissing Z, since it may animate out before GameObject.Find returns null.

Exceptions in Unity coroutines or Update usually just get logged and don't throw into the test. So I subscribe to Application.logMessageReceived and collect LogType.Exception messages with their stack traces. I assert the list is empty at both checkpoints and join the messages into the failure text. The subscription and a final FrameLoop.Reset go in a finally block so a failure doesn't leak into other tests in the SaveData collection.

The assertions should pin down five things. The Ok dialog's label reads exactly "No wrestler data." It disappears after confirming. The Wrestler_Name label under Dialog_Create starts with John Smith's name. And after setting Dialog_Create.wparam.name1 to "Marisol" the way the profile dialog would, CreateMenu_SceneManager.edit_data.wrestlerParam.name1 follows, meaning the dialog and edit data share one object. Meanwhile the preset's name1 is unchanged, meaning that object is a copy of the preset. The last check is the one that catches accidental aliasing. I'll need the UnityEngine.SceneManagement and System.Collections.Generic usings for this.